The collected device status always has an empty warning, even when the drive reports a warning code. The status info also leaves out the C106 and C108 flags. Operators need the active warning, labelled the same way alarms are, and those two flags, to understand the drive's state.

This test seeds the simulated OscilloDevice with R6500 as speed, D600 as the alarm code, D420 and R14000 for the device line, and then runs the collection. It currently expects "speed=1234,C002=0,C107=0" for statusInfo, "AL=10 Overcurrent" for alarm, and an empty warning. That expectation matches what the service produces today: it never reads a warning code and reports only C002 and C107. I am changing the service to read the warning from D602, probably as the word next to the alarm at D600, and to format it like the alarm with its own prefix and text.

To pin this down, the test seeds D602 with 11 and expects "FL=11 Overload". The test also expects C106 and C108 appended after C107, in that order. I leave those bits unseeded, so the test also fixes that an unset bit reports as 0. The other expectations stay the same.

I still need to check how the service formats a zero warning code, so that a quiet drive doesn't get an odd label.